The image display refers to image selections by its own names, such as active image, active study, single image selected, study scope and key image info. The selection enum only knows its uppercase names, so those display names cannot be read back into it. The display's names should map to the matching selections, and the kinds it uses that have no equivalent today should get distinct values.

The enum declares IMAGE, SERIES, STUDY and the other selections with uppercase names, ending in SELECTED_IMAGES, KEY_IMAGES and KEY_IMAGES_LANRATIX, all with implicit values. When the display hands over ACTIVE_STUDY-style or PascalCase names, a by-name lookup fails because no such member exists. The simplest fix that keeps every stored value stable is to add aliases that point at the existing members, for example Image and ACTIVE_IMAGE to IMAGE and ACTIVE_STUDY to STUDY. The selections the display uses that mean something new get explicit values starting at 2407, well clear of the implicit ones. The same pattern is being applied to the other enums that change alongside this one.

One catch is that aliased values are no longer unique, so converting a value back to its name may return an alias rather than the canonical name. I still need to check whether any code relies on that name. I also need to confirm that no earlier member is explicitly numbered into the 2407–2410 range. A test should parse each display name and check that it equals its canonical member, and check that the four new members are distinct from all existing ones.